When an ally leaves a shield aura, the game removes whichever ShieldAura_Buff it finds first on that unit, even one granted by a different caster's aura. If two same-team casters overlap, leaving one aura can strip the other's buff. Leaving an aura should remove only that aura owner's buff.

Right now the ally-exit path in ShieldAura_Skill calls GetComponentInChildren<ShieldAura_Buff>() on the colliding unit and destroys whatever comes back. When the unit also carries a shield buff from another allied caster, that call can return the other caster's buff. The wrong buff goes, and the one this aura applied stays on after the unit has left. Each buff has a skillOwner field, so I can tell them apart. I'll walk GetComponentsInChildren and take the first buff whose skillOwner equals this aura's skillOwner. If none matches, the existing null check returns early.

I'm deliberately still removing only one matching buff, not all of them. Repeated entries may stack instances from the same owner, and the exit removes just the first match. Reflection_Skill, ForestProtection_Skill and Encouragement_Skill have the same exit logic, so they get the same owner filter. A test should have two same-team casters buff one unit, move the unit out of one aura, and check that only that caster's buff is destroyed.